The user snapshot (UserInfo) built from a User leaves out parts of the user that callers need. The phone number and position are not copied, and the list of people the user supervises is not filled from the user's actual reporting chain. The snapshot should carry Phone and Position and list everyone below the user, including indirect reports. Screens and checks that work from the snapshot can then see the full team without going back to the database.

Today the UserInfo constructor copies Initials, EmailAddress, Mobile, GUID and the name fields, but not Phone or Position. For Supervises it only does `var Supervises = this.Supervises;`, which takes whatever the property already holds and never fills it from User.Supervises. A snapshot taken from a user with reports therefore shows no team.

The fix is to copy Phone and Position next to Mobile. For Supervises I build a fresh Dictionary<int, UserInfo> and pass it by ref to User.AddSupervisesUserInfoList, which I expect to walk the supervision tree and add each user under its ID. Then I assign its Values to Supervises. Keying by ID stops a user reached twice from showing up twice. That matters because the old list never held anyone from User.Supervises, while I want the whole chain below the user. I still need to check that AddSupervisesUserInfoList recurses and guards against cycles. I also need to check that Supervises can take the dictionary's Values.

The existing test for this in Expand.Tests gets extended. In the NewUser setup I create three users: two directly under the subject and a third under the second. I also set a phone and position, then save the three IDs after commit. The assertions check that info.Supervises, sorted by ID, matches all three IDs. This pins the indirect report as included, with no duplicates and nobody extra. The assertions also check that Phone and Position come through exactly as set.